The order workflow and the web request handler don't agree on the types for bill basis and order progress state. The web code expects one shared set of enums; the workflow classes use their own, separately named ones. The project needs one set of these enums shared by both layers, so a bill basis or progress state can pass between them with no conversion, and the billing logic and captions behave as before.

Right now `VelratoOrderLineProgress.RemainingToBill` takes an optional `VelratoOrderBillBasis` that defaults to Auto. It compares the value from `VelratoOrderFulfilmentService.EffectiveBasis` against Ordered, and on that path returns `Math.Max(0D, Ordered - BilledAll)`. `VelratoOrderProgressSummary` types `FulfilState` and `BillState` as `VelratoOrderProgressState`. The web layer already works with the Sila-named basis, so these two enum types should be the shared ones. The billing policy stays `VelratoOrderBillingPolicy`, and the web check moves onto it. I'm not adding casts or a second enum kept in sync. That would leave two definitions that can drift apart. Every caller would also need a conversion.

The new progress enum has to keep None=0, Partial=1 and Complete=2, because those numbers are stored as FulfilState/BillState. Its declaration only says 2 means complete. The callers go over together: the screen service captions and the cast of OrderState, the document factory's `BillBookNeedsStopStock` and its Received-basis cost path, and the create request's Basis default. I still need to check that `EffectiveBasis` and `RemainingLinesForTarget` take and return the new basis type. Tests should pin down a few things. `RemainingToBill` under FromOrdered with Auto must equal the Ordered-basis result. `RemainingToBill` must never go negative. Stored states 1 and 2 must caption as partial and complete, and any other value as not started.